Several part-conversion paths in the connector leave the CAM job in a worse state than they found it. When a part's pads cannot be turned into a component, the replicated pads are left behind on the highlighted layer. The smart layer is hidden after every conversion, even when the user had it visible beforehand. A through-hole part with no pad list is still treated as having pads to look for on the other side. And the progress share per part number is computed by dividing by a step count that can be zero. Each of these paths should leave the job clean and the user's view as it was.

At the start of the conversion, the smart layer is switched on with `Layer.SetVisibility` and switched off again unconditionally at the end. So a user who already had it visible loses that view. The fix is to read the state with `Layer.IsVisible` before turning the layer on, and to hide it again only if it was hidden before. The failure branch also needs attention. When the condition guarding `ReplicateSmartComponent` is false, the current selection, which holds the replicated pads, simply stays on the layer. Calling `Selection.DeleteSelected` in a new else branch removes those pads. The layer is restored after that, so the deletion happens while the layer is still visible. I should still confirm that the selection at that point holds only the replicated pads.

`ExcludePadsFromThtComponents` goes to the opposite side's pad layer for any THT part. For a part with no placement, `Pads` is empty, so there is nothing to exclude, and the code that follows probably expects at least one list. The simplest fix is to also require `Pads.Count > 0`. The pad-extraction routine in another file gets the same guard, and it now adds one list per location only when that list is missing. This keeps the lists aligned with locations.

For progress, `single_step` is 100 divided by `PROCESS_STEPS` and then by the number of part numbers. A zero step count gives Infinity. I make it 0 in that case, which matches `CalculateProgress` reporting 100. An empty MPN list still divides to Infinity, but the loop never uses the value. Tests should cover three things: a THT part with cleared locations ends up with no pads; a conversion from an outline with no pads returns false and the part is marked "Not Identified"; and the spots and labels land at the failing part's own position.